Several test classes (legion, ladder, castle peak, chat) each register, by hand, the typed values that answers carry, and each supplies its own index. Those indices can drift from the ones the server actually uses. The tests should instead pick up every such value type in one place, with the index the server gives it.

The shared test setup loads the opcode types. It then walks the types in the assembly that holds ETHotfix.DamageInfo and registers each type marked with JsonBinaryAttribute under the index in that attribute, the same way the server registers them. Types such as LegionFigure, LegionMemberFigure, RankMember, CastlePeakRole and Chat probably live in the assembly that holds Session, not in the hotfix one. So the scan misses them, and each test class fills the gap in its static constructor with an index it has written in itself.

I want to extend the scan to also cover typeof(Session).Assembly, joining the two type lists with Concat. That means System.Linq has to be imported. Once the scan covers both assemblies, I can drop the manual registrations in LegionTests, LadderTests and CastlePeakTests, and the chat registration in RoleChatMailTests, where the Redis registration stays. I still need to check that each of those types really carries the attribute, and that no index appears in both assemblies. The existing fight, board, legion and chat tests should pin down that answers still deserialize into the right types.